The side panel's server lists show quick connect, the recent connections and the countries, but nothing for the speciality servers. The cached server list also does not carry the speciality categories or the countries each one is offered in, so a user cannot reach those servers from the side panel. I want the side panel to list the speciality categories as well. Choosing one should open a popup of the countries where that category is available, and that popup should connect like the country popup does. The shipped server list must still be kept.

Today `SidePanelServersViewModel` fills only `CountriesList` on activation, from the `Country` entries of `_serverGroups.Groups()`. `OpenCountryPopup` uses that same source to find the country's cities. Its `Groups()` comes from `CachedServers`, which currently returns only countries and cities. There is nowhere for a speciality category to show up, and the panel has no command or popup for one.

On the cache side, I'm adding two lists: categories stored as plain `ServerGroup` entries, and `CategoryCountry` entries. `Groups()` will concatenate them after the countries and cities. In the view model, I'll mirror the country path. A new `SpecialtyList` holds the category items, and `OpenSpecialtyPopupCommand` wraps a new `OpenSpecialtyPopup`. That method filters `Groups()` for the `CategoryCountry` entries whose `CategoryId` matches the chosen item's group id. It then shows a `SpecialtyServerPopupViewModel` titled with the category name. Like the country popup, it completes when the popup closes.

The tricky part is telling a category apart from everything else, because every group derives from `ServerGroup`. Using `OfType<ServerGroup>` would pull in countries, cities and category countries too. So I'll match the exact runtime type with `GetType() == typeof(ServerGroup)`. That relies on categories being stored as the base type, which is how the cache defines them. An alternative would be a dedicated category subtype, but the cache already keeps them as plain groups, so I'll keep that. Activation now reads the groups twice over, so I'll materialise `Groups()` into a list once and derive both `CountriesList` and `SpecialtyList` from it. Both lists get cleared before filling, so reactivation doesn't duplicate entries.

Edge cases: a category with no countries gives an empty popup rather than an error, and an old cache file without the new properties deserialises to empty lists because of the initialisers. `CountriesListAvailable` still depends only on countries. The view will need a binding for the new list and command, and the class summary should mention the specialty popup.

The existing shell test should grow into this. Against the shipped list, it should check that `SpecialtyList` holds exactly one category and that `CountriesList` still has three entries, so category countries don't leak into it. It should open the country popup first and check Germany, Berlin and Frankfurt, then open the specialty popup and check that its `PopupGroups` list Germany and Netherlands. That fixes the order in which the two popups are shown.